Typed tag values are not converted the way they should be. When an Integer, Real, Boolean or DateTime tag receives text such as "42" or "true", the value stays a string. Text that cannot be parsed is the case that seems to change instead. Valid input should become the tag's typed value, and unparseable input should be left as it is, so consumers get correctly typed data.

In the switch on EnumTagType, each typed case calls the matching TryParse (int, float, bool, DateTime) on oValue.ToString(). It assigns the parsed result back to oValue only when the call returns false. That condition is inverted. A successful parse leaves oValue as the original object. A failed parse overwrites oValue with the out variable, which for a failed TryParse is the type's default: 0, 0.0f, false, or DateTime.MinValue. So good input is never converted, and bad input is silently replaced with a default.

The fix is to drop the negation in all four cases so assignment happens only on success. Failed parses then keep the original object. Whatever reads oValue afterwards probably needs a look to make sure it copes with a non-converted value. I am not adding culture-specific parsing here; TryParse keeps using the current culture, so decimal separators in Real values and date formats still depend on it. Tests should check that valid strings become typed values for each of the four types. They should also check that invalid strings, such as "abc" for Integer, stay unchanged rather than becoming 0, false or DateTime.MinValue.